Showing a random memory while I am writing a new, unsaved one corrupts my data. After I close the Random Memory window and choose File > Save, the new memory is not added. Instead it is written over one of the stored memories that the window had just shown me. Opening that window should not change what Save does to the memory on screen. A new memory should still be saved as its own row, and the stored ones should stay as they were. File > Save should also stay greyed when there is nothing to save.

mnuRandomMemory_Click creates a new frmMemoryOfTheDay and calls ShowDialog, and does nothing else. That window works through the shared MemoryTable and MemoryRow, which the main form also uses to know which record is on screen. It loads each random pick into those variables. When the dialog closes, the main form still shows my new, unsaved memory, but MemoryRow now points at the last stored memory the dialog showed. The next File > Save updates that row in place instead of inserting a new one.

The smallest fix is to keep the main form's own MemoryTable and MemoryRow in locals before ShowDialog and put them back afterwards. I could instead give frmMemoryOfTheDay a private table and row, but that means going through that form and any other code that relies on the shared state. Saving and restoring touches only this one handler. It also covers a new memory whose row is probably Nothing, and a stored memory that was opened for editing. In both cases the original references come back unchanged, however many picks the user steps through.

The random-memory test should store two memories and then start a new one with the subject "Picnic". Next it walks through the picks, still checking that the first pick is never the first row and that a pick never repeats the last. Then it saves and asserts that the subjects are exactly Picnic, Snow and Sun. In the round-trip test I also want to fix when Save is enabled: greyed at start, greyed again after a draft is stored, and enabled once a loaded memory's subject is edited. The calendar test helper builds its insert by joining strings around the subject. I will switch it to a parameter so that subjects containing quotes probably do not break it.